In ZvitCorp interop mode, unsent invoice (nakl) forms should open editable, but the read-only decision runs before the nakl-form flag is set during load. So it sees a stale value and such documents can open read-only. They should be editable until they are sent.

The read-only logic near the top checks `_IsNaklForm && FDocData.FDocSendStt == DocSendStt.NotSend` when `Client.Globals.InteropMode` is `PrgInteropMode.ZvitCorp`. But `_IsNaklForm` is only assigned later in the load sequence, from `NaklFunction.IsNaklForm(FDocData.FormCode)`. The existing comment even says the exception sees the field's earlier value. That is probably false or left over from another document, so unsent nakl forms in corporate mode can wrongly end up read-only.

Moving the assignment earlier would be riskier. The code between the two points may rely on the current ordering, and I haven't checked that. Instead I'll call `NaklFunction.IsNaklForm(FDocData.FormCode)` directly in the read-only check, which needs only `FDocData`. The later assignment stays, and I'll reword the comment so it no longer describes the stale-value behaviour. A test should open an unsent nakl form in ZvitCorp mode and expect `ReadOnly` false. A sent one, or a non-nakl form, should still follow the else branch.